Convey elements are handled as their own kind of path and do not act like inter-copy travel moves. Yet during a convey the table also travels to End and the affected tool turns by an independent theta change. Consumers that treat InterCopyPath specially (theta handling, combining rules) should treat a convey the same way.

Right now Convey derives straight from ElementPath. It sets IndependentThetaChange on its own and overrides ThetaChangeType to ThetaChange.None. It also overrides CanTangentElementBeCombined to return false. Its length is the convey distance, not the start-to-end distance. InterCopyPath already builds the same kind of element: free tool, affected tool index, IndependentThetaChange. Besides Convey's overrides, the only real difference is that its length comes from (end - start).Length. So Convey repeats InterCopyPath, and any code that checks for an InterCopyPath misses conveys.

I'll unseal InterCopyPath and give it a protected constructor that takes an explicit length. The public constructor then chains to it with the geometric length. Convey derives from it and passes conveyDistance, which keeps ConveyDistance => Length correct and keeps SupportedTypes as Conveyor only. I'm dropping Convey's overrides so it inherits InterCopyPath's theta-change type and combining behaviour. That changes behaviour on purpose, and I still need to confirm what those inherited values are. Any `is InterCopyPath` checks elsewhere now match conveys too, so those call sites need a look. Tests should check that a Convey keeps its conveyDistance as Length and carries IndependentThetaChange, and that it is treated as an InterCopyPath.